When a scheduled task with stored SMTP settings is opened for editing, only its host appears. If that host is in the list, the other fields show that host's values instead of the task's own. The task's saved SMTP settings should all appear, so edits don't overwrite them.

InitializeSmtp reads the task's SMTP settings, decrypts the password and sets only host.Text. If the text matches a listed host, the combo selects it and host_SelectedIndexChanged fills the remaining fields with that host's values. So a task whose port, credentials or other fields differ from the listed host's shows the wrong values, and saving would probably persist them. If the host is not listed, the other fields are probably never filled at all.

I'll keep setting host.Text first and then call the existing InitializeSmtp(Task.Id) overload, which probably loads this task's full SMTP settings into the fields. The order matters. Running it after host.Text lets the task's values replace whatever the selection handler loaded. I guard the call on smtp.Host != null, because a null host means the task has no stored settings, and then the panel's defaults should stay. The doc comment needs rewriting to describe this. A test should open a task whose host is listed but whose port and credentials differ, and check that the task's values are shown. It should also check that a task with no stored settings keeps the defaults.